Several main-window actions that replace the grid's contents each ask on their own whether existing rows may be overwritten. That logic is copied per button. One consistent confirmation is wanted, so every import or replace action warns the same way before data is lost.

In button_Ec2Pc_Click the handler checks DataGridViewRowCount > 0. If rows exist, it picks the message key. It uses MF_Warning_text_2 when the table's DefaultView.RowFilter is empty and MF_Warning_text_3 when a filter is active. It shows a Yes/No warning from the current language pack, with the title taken from the key plus "_titel". Anything but Yes returns before CreatEmptydatagrid and _mediator.GetLeitungenEC2PC run. Other handlers that clear the grid probably carry the same block, or a drifted copy of it, which still needs a look.

I am moving this into one helper, DatenÜberschreibenBestätigt, that returns true when there is nothing to lose or the user answers Yes. Each caller then returns early on false. The filtered and unfiltered text choice must stay as it is. A test should cover three cases: an empty grid goes ahead with no box, a No answer leaves the rows untouched, and an active filter shows the MF_Warning_text_3 text.